In Area Master, suppose the screen has paged to an area and another user then deletes that area. Pressing First now throws an error. The old area name also stays in the name box, so the screen keeps showing a record that no longer exists. The screen should cope with the missing record instead: First should bring up a blank record and clear the name. This matters because on a shared company database other users can delete a record at any time.

When the form reloads the current area, it fetches an Areamst record by id. After working out the record number from the TblAreaMst default view, it assigns cboAreaName.Text from Areamst.AreaName. Right after that, a check of the form "Areamst == null || nSearchId < 1" is meant to bind a blank record. If the row is gone, though, Areamst comes back null, and the name assignment dereferences it before that check is reached. The exception therefore fires before the blank record is bound, and the deleted name is left in the box.

The smallest fix is to null-propagate the read, using (Areamst?.AreaName). I'm relying on the project's Tostring extension probably treating null as an empty string; that still needs a look. With that, the assignment yields "" and control falls through to the existing null branch, which already knows how to show a blank record. I'd rather not move the assignment or add an early return. The branch below already owns the empty case, and reordering the block risks changing how RecordNo and the row filter behave for the normal path.

A test should pin this down end to end. It inserts an area named so that it sorts first in the company database and records it as current. It opens frmAreaMst and clicks btnFirst, then asserts that the name shows. Next it deletes the row from both the current and the company databases and clicks btnFirst again. Finally it asserts that cboAreaName is empty.